The navigator's procedure list control is still left out of the 034 layout checks. Its doc comment gives the reason: its filter table overflows the collapsed filter pane. Collapsing the filter pane should actually take the filter table out of the list layout, so it no longer spills past the pane. Once that works, the procedure list should be opened and checked like the other 034 procedure forms and controls. It should be built the way the console's eWorkflow category builds it, and the comment should stop listing it as an exception.

Today the 034 layout test opens ProcedureStatusControl, AssociatedFilesControl, the dialogs, the wizard and its pages, and the configuration controls. The navigator list is left out. The comment over Procedures034 says why: its filter table overflows the collapsed filter pane. The cause sits in the control's collapse handler. The comment there says it means to remove m_TableLayoutFilter, but the call is m_TableLayoutFilter.Controls.Remove(m_TableLayoutFilter), so the table asks itself to remove itself. Nothing happens, and the full filter table stays in the list layout next to the small filter icons. The fix is to remove it from its real parent, m_TableLayoutList.

With that fixed, I can add ProcedureListControl to Procedures034 and open it in the test. The hard part is building it. Its tag filter reads the user's tags through the user service's access, which it probably looks up in AdminConsoleServices. In a bare test process that lookup would fail, or would reach for a real admin console. Building a whole console just to host the control is too heavy.

Instead I shut the services down and set the private static m_InstalledServices dictionary by reflection. I put in one entry, a CmUserAccess wrapped around the vault's own m_Users user module, which I fetch with the existing Field helper. That matches how the eWorkflow category builds the list, but against the in-process test vault. Reflection on a private field is fragile. If the field is renamed, GetField returns null and the test fails loudly at SetValue, which is acceptable.

I call ShutDown again right after Open, so the fake service does not leak into the controls opened after it or into other tests. That depends on Open building the whole layout synchronously. The check should pin down that the procedure list, with its filter collapsed as it is by default, keeps every control inside its cell. The console view, the editor and the launch wizard's sample page stay listed as known exceptions.